The purchase order class builds its line-item collection and its linked-transaction list from types whose names say nothing about what they hold. It also recognises its owning component through an interface with an equally opaque name. The same problem appears across the sibling transaction classes: sales order, estimate, bill, invoice and credit memo. Anyone reading or extending these classes has to trace each type to learn what it is.

The purchase order code should refer to these collections and the component interface by names that describe their role. Its behaviour, element tags and serialization must stay exactly as they are.

Today `ibq41em` builds its fields in its setup routine. It creates `base.a` as an `ibq41fj` with the "Items" name and the "Items Tag Undefined" tag, and `nn` as an `ibq41cu` over "LinkedTxnList"/"LinkedTxn". Its constructor takes an untyped `component`, and if it is an `ibq41am` it stores it in `kv` before calling `c6()`. None of these names tell a reader that the first is the purchase order's line collection, the second is the generic linked-transaction list, or the third is the component callback contract. The same `ibq41cu` appears in the sales order, estimate, bill, invoice and credit memo classes. Each of those also has an unclear items type, though the invoice and credit memo share the same one, and its own component interface.

I want to give these types descriptive names and point the purchase order at them. The items collection becomes `PurchaseOrderLineItems`, the linked list becomes `LinkedTransactionList`, and the component check uses `IIBQComp`. I considered adding comments next to each construction instead. Comments rot, and the type names show up at every use site, so renaming the types fixes the problem everywhere at once. The constructor arguments stay identical: same names, tags and the 0,0,2 and 2,2,0 flags. So nothing about parsing or request building should shift.

The component check keeps its shape. If the object passed in does not implement the interface, `kv` stays unassigned as before, and `c6()` still runs unconditionally. I need to make sure every class that previously implemented `ibq41am` now implements the renamed interface. Otherwise purchase orders would silently lose their callbacks. The item tag names for purchase order lines are probably configured elsewhere in this class through the collection's `c`/`d` methods, and those calls must still resolve against the renamed type.

Because `LinkedTransactionList` is shared, every transaction class that builds `nn` must switch in the same pass, or the build breaks. That covers the sales order, estimate, bill, invoice and credit memo classes, which also get item-type and component-interface renames, the invoice and credit memo sharing one renamed item type. Any remaining references in files I haven't touched yet still need a look. For tests, I'd pin down that a purchase order still serialises its line items and linked transactions under the same XML element names. I'd also check that a component implementing the interface is picked up as `kv`, and that a purchase order round-trip produces output identical to today's.